In Level01, hitting the pause button by name opens the won-game menu and records the level as won, as if the player had finished it. The button should only pause: it should open the regular pause menu and leave the won-level progress untouched.

In btnBasic, when the pause button is hit, the handler finds the "Pause" object and calls ShowWonGame() on its PauseMenu. It then switches the button's texture to btn_textures[2] so that later clicks are ignored. ShowWonGame is probably what bumps "LevelsWon" in PlayerPrefs. The existing test encodes this: it is named as if the won menu were expected, and it asserts that LevelsWon is 1. The behaviour looks like a leftover call. The fix I'm choosing is to call PauseMenu.Show() instead, which is the normal pause path. I'm not patching the won-game path, because a plain pause should never touch win state.

I'll rename the test to say it shows the pause menu. It should check that the menu is visible, that PauseMenu.isPaused is true, and that LevelsWon stays at 0. It should also keep the check that a second click is ignored while the button shows btn_textures[2], and that Host.errors stays empty.